Many business objects in Veldabex.BizObjects call stored procedures in the same way. Each one opens a DbAccess, runs the procedure, throws a DatabaseException when the return value is non-zero, and for reads picks out the first row of the first table or null. This boilerplate is copied into every class, including the contact-data load and save in this file. We want the business objects to share one place for this pattern so the error handling stays consistent and the call sites get shorter.

The contact-data loader here builds its parameters, opens a DbAccess in a using block and calls GetDataSetRows. If the result is non-zero it throws a DatabaseException naming the procedure. It then takes the first row of the first table, or null when there is no table or no row. From that row it reads street, number, zipCode, town, phone, mobile, email and country. Country is parsed case-insensitively into the Country enum, or left null. The save path does the same with db.Execute. Other business objects repeat the same lines nearly word for word, and the user helper already has a private GetFirstRow of its own, so the duplication is plain to see.

I am adding a static DbProcedures class in Veldabex.BizObjects.DataAccess. It gets an Execute that throws DatabaseException when the return value is not SP_RETURN_VALUE.OK, and a GetFirstRow that has the same null-for-empty behaviour. I prefer this to a base class because the callers include static helpers as well as instance objects. In this file the load body becomes one GetFirstRow call followed by the same field assignments, and the save becomes one Execute call. The using directives move to the new namespace and drop Exceptions and Veldabex.DataAccess.

The edge cases must not change. A missing row must still give null, so GetString returns its default and the country stays null. A non-zero return must still throw DatabaseException with the procedure name and the code. I assume SP_RETURN_VALUE.OK equals 0, as the old checks used 0; I still need to confirm that. The other business objects that use the same boilerplate need the same switch. Tests should cover an empty result set, a non-zero return code on both load and save, and a normal row.